After an Excel export, the exported report data stays in the session. Opening the export page again can therefore produce the previous report's file instead of the current one, and a large dataset sits in memory for no reason. The data should be used for one export only and then cleared.

The export page reads the DataSet from Session["Export_ExcelData"] and passes it straight to ExportToExcel. It clears the session entry only after that call returns. ExportToExcel probably writes the file to the response and ends it, which most likely throws a thread abort. If so, the clearing line never runs and the stale DataSet survives into the next request. I want to check how ExportToExcel finishes. Either way, the order is fragile.

The simplest fix that does not depend on how the export ends is to take the DataSet into a local variable, null the session entry, and then export from the local. I prefer this to a finally block, because a finally block would also run during a thread abort and is harder to reason about.

There is a trade-off: if the export throws, the data is already gone. The existing catch still handles the error, and the user can run the report again. If the session entry is missing, the cast gives null, just as it does today.

I am also dropping the iDASService and HRMS.BusinessLogic usings, which this page probably no longer needs. The build will confirm that.

A test should check that Session["Export_ExcelData"] is null after an export, and that a second request does not produce the earlier data.